The UI test helper needs to support new drawing tests for labels and lines, and some rough edges in it get in the way. Save-then-reload round trips are written out by hand in several test classes, each slightly different. Mouse simulation can only be used inside the helper, and the real pointer stays where it is, so code in the main window that reads the pointer position disagrees with the simulated event. When a test fails and an unanswered dialog is also recorded, the dialog message is lost. Emptied parent campaign folders are left behind after tests.

Today the helper's Run collects an exception from the test body and, separately, a failure string for a dialog that was never answered. It only turns the failure into an error when no other error was recorded. In practice the thrown exception is usually a consequence of the unanswered dialog, such as a null field or an assertion against missing data. So dropping the failure text hides the real cause. I'll always build the error from the failure when there is one, add the original message after a newline, and keep the original exception as the inner exception. The later rethrow keeps working as before.

The save-and-reload round trip is written out in the unit tests as static helpers taking a Ui, and inline again in the full-campaign tests, where the kept folder uses a different prefix and the file name "full.xml". I'll move both into the Ui class. SaveAndKeep becomes an instance method that saves through the menu and copies CampaignDir into a fresh temporary folder, naming the file from frmMain.campaign.shortName. Reload becomes a static method that opens the copy in a new window, runs the check and deletes the copy. The callers then shrink to one call each. For the full-campaign test this relies on its campaign's shortName being "full", which it probably is, but I should confirm that.

Mouse is private and only raises the On* handler through reflection, then pumps messages. The new drawing tests need to right-click a label's screen rectangle, and some handlers, probably hover or context-menu logic, read Cursor.Position rather than the event arguments. So I'll make Mouse public, move the real cursor to Main.PointToScreen(p) first and pump messages before invoking the handler. The drawback is that the tests now move the user's pointer, which I accept for UI tests.

Cleanup deletes the campaign's folder under "campaigns" but leaves that parent folder behind even when it is empty. I'll remove the parent only when it has no entries, so campaigns that existed before the test are kept. What tests should pin down: a label edit and move, and a polyline, both survive the reload through the shared helpers. A right-click on a label's screen centre must open its menu, which exercises the cursor-position path.